The gun weapon still uses the old `WeaponAction.PrimaryAttack` name. The rest of the weapon code now uses the shorter action names such as `Attack` and `HeavyAttack`. This file should use the same primary-attack action id as the other weapons, so the project builds and firing starts and stops the right action.

This file uses the primary-attack action in two places. The handler for event 25 checks whether that action is playing and starts it if not, because a remote gun-fire event can arrive before the action runs locally. The attack routine waits for the fire status to clear and the stop delay to pass, then stops the action. Both places use `WeaponAction.PrimaryAttack`. The other weapons now refer to `WeaponAction.Attack` for this role, so the old name is probably gone or out of line with the enum.

I will switch both references to `WeaponAction.Attack` and keep the logic as it is. The start and the stop must use the same id. If they differ, a remote-triggered attack could start one action while the routine stops another, leaving it stuck. Other weapon files that still use the older names need the same rename, so I still need to search the project for them. A test should check that event 25 starts `Attack` only when it is not already playing, and that the routine's end stops that same action.